The burrow-distance achievement code writes a log line with a bare `Debug.Log`. Now that another `Debug` name is probably visible from these namespaces, that call may no longer compile or may bind to the wrong type. The line should keep logging to Unity's console, unchanged.

In the stat-tracking code, the distance burrowed is read from `SuperLuckyRecordManager.Instance.ProfileStats.DistanceBurrowed`. It is logged as "TotalDistanceBurrowed:  …m" and then passed to `handler.UpdateAchievementProgress` as an uncapped percentage of 8000. The log call says only `Debug`, so C# resolves that name through the enclosing `Playful.SuperLucky` namespaces before it reaches the using directives. If some `Debug` namespace or type now exists on that path, `Debug.Log` probably stops meaning `UnityEngine.Debug`. The same thing seems to happen with `Physics` under `Gameplay`.

The smallest fix is to qualify the call as `UnityEngine.Debug.Log` at this site. An alias would do the same, and so would renaming whatever introduces the clash. The alias has to be repeated in every file, though, and the rename sits outside this file. Other files in the project need the same qualification for `Debug` and `Physics`. The message text, the divide by 8000 and the int cast all stay the same. The check is a clean build, with the log and the progress value unchanged.